Return codes for the USB flash-programmer routines need a single shared definition. Callers compare results against a success value, and remote-state replies and USB failures must map to distinct, predictable codes now that commands, statuses and remote states come from the programmer protocol definitions.

Today the flash routines (enable, disable, read ID, erase, read, remote control) test `sendCmdPkt` and `GetRspPkt` results against `(int)StopCodes.SUCCESS`. The command, poll-status and remote-state constants are moving from `CmdPrgmr.Command`, `PollCodes` and `utils.RemoteState` to `CmdPrgmr.HostCmd`, `CmdPrgmr.StatusCodes` and `CmdPrgmr.RemoteState`. So the stop codes need a definition that sits next to the other protocol constants here and derives from those same sources. I plan a small enum: `SUCCESS` as 0, and negative values for the USB failures (device not found, interface not claimed, write failed). Negative values cannot clash with any byte a device returns. `CMD_COMPLETE` and `USER_CALL_BACK` alias `REMOTE_STATE_IDLE` and `REMOTE_STATE_ACTIVE`, so a remote-state reply can be passed back unchanged.

One risk remains. If `REMOTE_STATE_IDLE` is 0, `CMD_COMPLETE` would equal `SUCCESS`, which I still need to check. The erase path also writes `STATUS_ERROR` and `oRspPkt.data[0]` into the same `stopCode`, so those values share one number space. A test should fix `SUCCESS` at 0, keep the three USB failures distinct and negative, and check that the two aliases track the remote-state values.